The wheel interface dialog file imports many namespaces it probably does not use, including technology, reporting, DOCFlow and calculator ones and two static imports. This clutters the file and ties it to dependencies it does not need. Trim the imports so that it still builds and behaves the same.

The file pulls in TFlex, TFlex.Command, TFlex.DOCFlow, TFlex.Model.Technology, TFlex.Reporting, TFlex.Technology, TFlex.TechnologyDomain.Model, TFlex.Drawing.Graphics and TFlex.Calculator. It also has static imports of TFlexConnectorToMachinery and CommonStaticColors. Its actual work appears to be WinForms controls, OxyPlot series and axes, TFlex.Dialogs, drawing and Model2D. Other files in this effort also drop stale usings and move to the TFlex.Gears namespaces, so the leftovers here are probably unused. They may also name namespaces the project no longer needs to reference.

The risk is that a static import is really in use. Colour fields or connector members referenced unqualified would stop resolving, so before I delete each directive I need to check for such references. I keep the Button, CheckBox and Label aliases, because they settle the clash between WinForms and TFlex.Dialogs types. The main check is that the project compiles cleanly and the dialog still opens and plots the same as before.